The Crosshair component's state and Inspector references are missing. Its Awake calls SetCurrentCrosshair(CurrentCrosshairType), and the HUD can't wire up the crosshair's parts: cant-shoot, cross, box, melee, sniper, sniper cross, beam and the beam-lock fill. The HUD crosshair should be assignable in the Inspector and usable from tests, including whether a target is locked.

Crosshair's Awake already calls SetCurrentCrosshair(CurrentCrosshairType), and the class is partial. But this file has no field for the type, no references to the crosshair visuals and no lock state. The test HUD builder wants a Crosshair child with a RectTransform and with cantShoot, cross, box, melee, sniper, sniperCross and beam as GameObjects, plus beamLock as an Image. Those names must match serialized fields exactly, or the reflection-based wiring fails.

I'll declare them as private serialized fields and not public ones, so the Inspector and the test helper can assign them without widening the API. CurrentCrosshairType stays public because callers pick it. TargetLocked gets a private setter so only the crosshair decides the lock. I'll also keep private rectTransform, canvasTransform, currentCrosshair and currentLockValue fields for the logic in the other partial part. Adding the Image reference needs UnityEngine.UI. Tests should check that the HUD crosshair is built with every part assigned and that Awake runs without null references. They should also check that TargetLocked starts false, which is probably the default.